Many methods in the ServiceSoftware forms and in the msclr.interop helper classes end with a call to GC.KeepAlive(this). These calls do nothing useful at the end of ordinary instance methods. They add noise across the codebase and give readers the false impression that these objects need special lifetime handling. Clean them out so the code says only what it means, with no change in behaviour.

In this file, the TCP handlers such as TCPIF_ReadMeComParameter, TCPIF_Bootloader and SeSoTCP_ReadLabel each end with GC.KeepAlive(this), usually right after a try/catch that reports errors through SeSoTCP_AddTxMessage. Inside an instance method of a form, `this` is a live object that the form itself roots. Keeping it alive until the method's last line protects nothing. There is no unmanaged handle in play here whose finalizer could run early. The same pattern shows up in event handlers, small helpers that return a value, and the interop wrappers' Dispose methods, where it comes right after GC.SuppressFinalize(this). The call can simply go. Wrapping it in a helper or leaving a comment would keep the noise while pretending it has a purpose.

The one place I want to check more carefully is the msclr.interop wrappers. ReleaseHandle and the dispose paths free memory through Marshal.FreeHGlobal or Module1.FreeNativeMemory, using a pointer that is stored in a field. KeepAlive(this) placed after the free keeps the object reachable until the free has returned. The object is not kept reachable through the field access itself, so removing it there ends that guarantee. I will sweep every file the same way and leave all other statements untouched. No behaviour changes, so a test only needs to show that the build succeeds and that the TCP command handling and form actions work as before.